Overview parts whose text has special characters or non-Latin letters misbehave. A tag, name, content or file name containing an apostrophe, ampersand or angle bracket produces broken XML and garbled HTML in the text exports. Lookups by name or content fail to match rows stored with Chinese or other non-ASCII text. The routine that sets the current/status flags for a given record ignores the values it is called with. Every part should export cleanly, match on its real Unicode text, and update exactly the record and flags the caller asks for.

The XML serializer builds one element per record by gluing strings together. Each attribute is wrapped in single quotes, and the raw property value goes in between. So an OverViewPartName like "Lung's meridian" ends the attribute early, and an ampersand or "<" makes the fragment malformed for any parser reading it later. The HTML dump in ToHTML has the same gap: OverViewPartTag, Name, Content, PictureFile and VideoFile go straight into the markup, so content with angle brackets or ampersands renders wrongly or breaks the surrounding paragraphs.

For the XML case I'll pass each non-null value through System.Security.SecurityElement.Escape. It replaces both quote kinds as well as <, > and &. That matters because the attributes use single quotes, and an encoder that leaves apostrophes alone would not fix the main case. The existing null checks stay, so missing properties are still left out instead of written as empty attributes. For HTML I'll use System.Net.WebUtility.HtmlEncode. It needs no System.Web reference and returns null for null input, so concatenating an unset property still gives the same empty text as now. The structural pieces stay untouched: the MsoNormal paragraphs, the &nbsp; indent and the link to the IDX. Only the field values get encoded.

The lookups are the second problem. FindByName already prefixes the name literal with N, but the content comparison uses a plain quoted literal. The by-name query near the end of the file has no N prefix at all. Without it, SQL Server treats the literal as varchar in the database's code page, so names written in Chinese characters turn into question marks and never equal the stored nvarchar values. Adding N to both literals fixes matching. I'm keeping the current quoting, Replace("'", "''") for names and Helper.MakeGoodSqlValue for content, rather than rewriting these queries with parameters. They go through GetDBbySql, which takes a finished SQL string, so parameterizing would mean changing that shared helper. That's a larger change than this task needs. Whether MakeGoodSqlValue handles apostrophes the same way as the name path still needs a look.

Third, the stored-procedure call that sets @IDX, @XCurrent and @XStatus reads the instance properties IDX, XCurrent and XStatus instead of the method's own arguments, iIDX, iCurrent and iStatus. The comment "IDX SearchOnly" and the parameter names suggest the caller passes in the target record and the new flag values. As written, the call works on whatever this object happens to hold, which is often the default or a previously loaded row. Binding the three SqlParameters to the arguments fixes it. I should check the method signature and its callers to confirm those argument names and that no caller relied on the old behavior.

Nothing else in the file should need to change. Callers that parse the XML should already decode standard entities. Any consumer that compares the raw XML string to unescaped text would need updating, but that's probably not the case.

Tests should cover several things. A record whose fields contain ', ", &, < and > serializes to XML that parses back to the original values. The same record's ToHTML output shows the encoded text, and null fields still produce empty spans. Saving a part with a Chinese name and content and finding it through both FindByName and the source/parent lookup returns its IDX. Calling the flag-update routine on an object whose own IDX differs from the argument changes only the row named by the argument, with the given current and status values.